The CavityByRevolution code doesn't build cleanly. Its references to the cavity type and other modules go through old or inconsistent namespaces instead of the VEST-named projects. Point the plane angular connection routine at the VEST manifold cavity type so the class compiles and resolves consistently.

At present CreatePlaneAngularConnection takes its first parameter as an unqualified Cavity. The sibling partial files of CavityByRevolution are moving their imports and type references to the VEST-prefixed namespaces: VESTManifold980, VESTReadCavityData980, VESTCavityStructure980 and others. Once that happens, an unqualified Cavity probably either fails to resolve or becomes ambiguous. That would depend on which imports this file carries and whether another imported namespace also defines a Cavity, which still needs a look. So I qualify it fully as VESTManifold980.Cavity, matching how CreatePlaneOrificePlugOnCavityHI already spells its orificePlugCavity parameter. I would rather qualify the type than add a file-wide import, because a file-wide import could shadow or clash with other Cavity types.

The body stays as it is. That includes the On Error Resume Next handling and the ByRef/Optional angle parameters. Callers passing a VESTManifold980.Cavity need no change.

I still have to check this file's own Imports block for leftover old namespaces. The real test is that the whole project compiles. After that, a quick check that an angular plane connection is still created on a cavity face.